When the module configuration is read back, the number of meters is hard-coded as 16, both for non-MVI69E platforms and as the upper bound of the per-meter read loop. It should follow the project's shared maximum-meter setting, so that changing the supported meter count updates this read path without someone hunting down literals.

Right now, after parsing the Iopr block, the code clears _meters. It sets meters to 12 for the MVI69E platform and to 16 otherwise. Then it loops meter from 1 through 16, building an Mcfg per meter with a base offset of (meter - 1) * 1000. The literal 16 appears twice and says nothing about where it comes from. If the maximum meter count is ever changed elsewhere, this method silently reads the wrong number of meter blocks. I'll replace both occurrences with ConfigurationConstants.knMaxMetr. That constant probably already exists for this purpose and should equal 16 today. I still need to confirm its value so behaviour stays identical.

The MVI69E value of 12 is a platform-specific limit rather than the global maximum, so I leave it alone. The loop still runs to the full maximum on every platform, which keeps the current behaviour. The loop variable is a byte, so the constant must stay below 255 to avoid an endless loop. I should check whether other places use a literal 16 for meter counts. A test should pin down that a non-MVI69E platform gets knMaxMetr meters, that MVI69E still gets 12, and that the loop builds entries up to knMaxMetr.